The profile validation in the Avci transcoder model is hard to follow. It goes through a throwaway boolean and copies of the AVC-Intra 50 profile and its NotDefined value. This hides the rule that the comment above it states. I want the check to read plainly, with behaviour unchanged: it still throws only when all three profiles are set to NotDefined.

Right now the code computes `flag2` from the 200 and 100 profiles. It is true when each nullable holds a value and that value is NotDefined. Inside that branch it copies `this.avci50Profile` into a local and `Avci50ProfilesFormatted.NotDefined` into another local, then compares the two. None of these intermediates carries meaning, so the reader has to rebuild the rule from them. I'll put the 200/100 expression directly in the `if` and compare `this.avci50Profile` to `Avci50ProfilesFormatted.NotDefined` in place. I'm keeping the nested structure and the explicit value checks rather than restructuring the logic, because the goal is readability and not a change in semantics.

The edge cases involve unset profiles. For a nullable enum, `HasValue` and `!= null` mean the same thing. `GetValueOrDefault()` on an empty nullable is always paired with one of those checks, so a null profile never counts as NotDefined. The exception and its message stay as they are. A test should confirm that the exception fires when all three are NotDefined. It should also confirm there is no exception when any profile is null or set to a real value. Other similar blocks in this model probably deserve the same treatment, and I still need to check them.